Calling Update on a data-access class with a string field listed in the keys crashes when that field is null on the model. It should instead store NULL in the column, so callers can clear a value. Dictionary entries with long names that mix Chinese and English should also be saved and read back intact, cut cleanly to the column's length. Tests should cover both cases.

The Update methods build the SET clause from the comma-separated keys. For each listed string column they pass model.X.Trim(), cut with Substring to the column length, as the parameter value. Nothing checks for null, so an Update that lists a column whose model property is null throws instead of clearing it. The right behaviour is to send DBNull.Value when the property is null and keep the trim and truncate path otherwise. A null check inside the ternary needs an (object) cast so both branches have the same type. I could skip null keys or turn null into an empty string, but both ignore what the caller asked for. A key that is listed explicitly means "write this column", and NULL is not the same as "". The same pattern runs through the Area class and, probably, every other DAL class, so each string parameter in those Update methods needs the same guard.

The tests should pin this down directly. For the dictionary, call Update with an empty iot_ssiotDictionary, condition "DictionaryID=1" and key "Value". Then assert that Exists finds "DictionaryID=1 and Value is null". The login log, email validation log and area tests get similar checks. I also want to exercise the truncation branch with non-ASCII text. Adding a dictionary entry named "智能电表 Smart meter 001" should read back as "智能电表 Smart meter". That proves the Chinese characters survive and the trailing part is cut where the column limit is, rather than corrupting the text or throwing. I still need to check the dictionary Name column's declared length to be sure that expectation matches it.